The player selection screen keeps two collections of highlight images. One is a list, and the other is a dictionary keyed by special power whose name differs from the list's only by a trailing "1". Anyone reading InitPlayers or OnPlayerSelect has to work out which collection does what, and the two are easy to mix up. The dictionary should get a name that says it holds one highlight image per special power. Selection behaviour must stay exactly the same: choosing a shown hero turns off every other highlight and turns on only that hero's.

Today `PlayerSelectionView` holds `playerSelectedImages`, a `List<GameObject>`, and `playerSelectedImages1`, a `Dictionary<PlayerType, GameObject>`. InitPlayers fills both with a null slot for every config. Only the dictionary then gets real images, for the heroes actually instantiated, keyed by `cnf.specialPower`. OnPlayerSelect walks the dictionary's values, turns off each non-null image, and turns on the entry for `(PlayerType)playerID`. The dictionary does the real work. Its name, though, suggests a second copy of the list, and the doc comment above it has to explain what it is.

I'll rename it to `playerSelectedImagesByPower`. The name says what the key is, and it separates the field from the list without anyone having to read the comment. Deleting the list and reusing its name might also be reasonable, since the list only ever receives nulls in the code here. But other code may still read it, and that needs a look first. Keeping this a pure rename means behaviour can't change. The field has no access modifier, so it is private. It is a dictionary, which Unity doesn't serialize, so no scene or prefab data depends on the name. I'll still search the project for string-based or reflection lookups of the old name, but probably there are none.

Every use sits in this class: the declaration, the construction and null seeding in InitPlayers, the assignment after `Initialize()`, and both accesses in OnPlayerSelect. All of them switch together. Nothing else changes. The existing comment that playerID must belong to a displayed hero still applies as written. A check afterwards should confirm that selecting a shown hero turns off the previous highlight, shows only the new one, and still updates `SelectedPlayerID` and `GameManager.Instance.pType`.